The punctuality bonus calculation has two problems. If a worker's category has no matching salary payroll in the period's year, the calculation crashes instead of finishing. Also, for incidents that start in the first half of the year, the prorated days are inverted. A start on 15 March yields 4 of 6 days instead of the 2 days earned by the completed months, while the second half is already right. Both halves should use the same rule, and an empty payroll history should not abort the calculation.

Two separate faults are in this file. In the block that loads `nominasPeriodo`, the code takes `LastOrDefault().FechaTermino` directly. When the query returns no rows, `LastOrDefault()` gives null and dereferencing it throws. Whenever there are no matching salary payrolls for the year and convenio category, the whole perception calculation fails. I only assign `inicioincidencia` from the last payroll's end date plus one day when the list has entries. Otherwise it keeps the value it already had. I should check that this earlier value is a sensible start for the no-payroll case, because I am assuming it is.

The second fault is in `DiasPuntualidadSegunFecha`. The month is lowered by one when the start day is not the last day of the month. Then, when `mesinicio < 7`, the code computes `6 - mesFechasProrroga`, which counts the months left in the half-year. For `mesinicio >= 7` it computes `mesFechasProrroga - 6`, which counts the months completed. The two halves disagree, and the second-half behaviour is the intended one. The 30 September example gives 3 days, which is correct. So for the first half I leave the adjusted month as it is, since it already equals the months completed, and keep only the second-half subtraction. The half-year is still chosen from `mesinicio`, so a 20 July start still falls into the second-half branch. The summary comment needs the 15 March example corrected to 2 months and 2 days.

Tests should cover a 15 March start with 6 days giving 2, a 31 March start giving 3, 30 September giving 3, and 20 July. They should also check that an empty payroll query completes without an exception.